The shared cache plumbing for our entities sits on the wrong types. Each item class such as a single service, a service billing row or a service source row holds the "load all members" SQL and the method that merges reloaded rows into the shared in-memory table. That cache belongs to the whole set, not to one item. The HotelDB routines that run a batch and then refresh the cache should address the collection types instead. The generated SQL and the refresh behaviour must stay exactly as they are today.

In this part of HotelDB, several routines follow the same pattern. They build a T-SQL batch in a StringBuilder, append a reload SELECT built from a class's shared LoadCommandForAllMembers plus an extra filter, run it through RemoteDB.SQL, and pass the resulting DataTable to that class's shared UpdateSharedTable. Three classes are involved here. The billing-cancellation routine uses clsVyuctovaniSluzby. It switches back to HotelCat with USE, filters on @ZVS_IDs, and runs with XActAbort. The service routine uses clsSluzba and filters on Sluzba.ID. The routine that cancels service source rows and the two copy routines, ZkopirovatZRadkuZdrojeSluzeb and ZkopirovatZeSloupceZdrojeSluzeb, use clsTypUbytovaciSluzbyZdroj and filter on @Zmeny.

The problem is where these members live. The shared table is a cache of every row of an entity, and the load command selects all members. Both concern the set, so hanging them off the per-item class mixes two roles. The project already has collection types, for example colVypujcky, which DejVypujcky returns. The matching collections here are colVyuctovaniSluzeb, colSluzby and colTypyUbytovacichSluzebZdroje, and they are the natural owners. I'm switching every call site in this file to go through them.

I could leave forwarding members on the cls types so existing calls keep compiling. That would hide which places still use the old owner, and callers would end up half on one type and half on the other. The sibling HotelDB partial files are being moved the same way. That covers the checkout and billing code, the service and accommodation reloads with their colSkupiny group table, the price and room updates, and the pure refresh calls such as colKonta and colCelkoveDluhyKlientu. Moving all call sites together keeps one owner per cache. I'll still check the rest of the project for remaining cls references, and those probably need the same treatment.

The SQL text has to come out byte-for-byte the same, so I change only the receiving type, never the concatenated filter. The billing reload appends "AND ID IN …" with no leading space, while the others use " AND ID …". That difference stays as it is. It relies on the load command ending in a way that accepts the suffix. The appended AND in all of them assumes the collection's LoadCommandForAllMembers ends in a WHERE clause, like the old one. The cache-cancel routine's comment notes that if no row matched the full key, nothing is refreshed. An empty DataTable must therefore still be passed to UpdateSharedTable and handled as before. The USE switch in the billing routine must stay before the reload, because the script above leaves the connection on the system catalog.

Two related checks need care. Each routine here reads a single DataTable, so result-set ordering is not a concern in this file. It is a concern in the sibling files that read Tables(0), Tables(1) and Tables(2), and the moved calls there must keep their order. I also need to confirm the collection-level UpdateSharedTable has an overload that takes a DataTable and one that takes none, because both forms are used across HotelDB.

A test should compare the batch text each routine generates against the current output, so that the string stays identical. It should also confirm that after the call the shared table for services, service billing and service source rows holds the reloaded rows. The cases to cover are a single matching row, several rows from @Zmeny, and no rows at all. Beyond that, a clean build across the project is the main guard that no call site still references the old owners.